The parameter readout on this form has two group boxes, one for mode settings and one for common settings. Their label/value tables don't lay out reliably. Rows get squeezed or cut off, and label or value text can be truncated, especially when the resources are localized and the strings are longer than the design-time ones. The mode table has 24 rows in a box only 230 pixels tall, so this is easy to hit. Every row and every label/value pair should be shown at its natural size in all languages, so the readout is always complete and legible.

Right now table_Mode and table_Common are each docked with DockStyle.Fill inside their group boxes. groupBox_Mode has a fixed Size of 370 by 230 and groupBox_Common 370 by 330. The tables declare ColumnCount 2 and RowCount 24 and 10, but they add no ColumnStyles or RowStyles at all. Each label such as label_CpapPressure sits in column 0, its value such as Lab_CpapPressure sits in column 1, and the labels are anchored Left.

The trouble is that filling the box forces the table to share whatever client area the group box happens to have. With no explicit styles, the row and column sizing is left to the panel's defaults rather than to the content. Twenty-four rows pushed into roughly 230 pixels, minus the caption, leaves very little height per row. The two columns are also split according to the box width rather than the text width. Because the form applies localized resources through resources.ApplyResources, label text length varies by culture, and a fixed-fill layout has no way to react to that. Clipped or overlapping text is the visible result.

I want the tables to size to their content. That means setting AutoSize on each table, giving both columns SizeType.AutoSize, and giving every row SizeType.AutoSize. The style count must match exactly: 2 column styles, 24 row styles for table_Mode, and 10 for table_Common. A missing style would leave that row on default behaviour, and that is exactly the inconsistency I'm removing. Once the table is no longer docked, it needs an explicit position, so I place both at Location (8, 22). That leaves a left margin and clears the group box caption. I considered keeping Dock Fill and only adding percent-based row styles, but that still divides a fixed height evenly and clips longer strings. Enlarging the fixed group box sizes would only move the breaking point to another language.

One thing I still need to check is how the group boxes react to a table that outgrows them. Their sizes are hard-coded here, but ApplyResources may set AutoSize or other properties per culture. If the boxes don't grow, the tables could extend past the box edge. If that happens, the group boxes probably need AutoSize with GrowAndShrink, or the form's layout around them needs adjusting. That belongs in the resource file or elsewhere in the form, since nothing else in this file is changing.

There are a few edge cases. If some rows' labels are hidden at runtime depending on the therapy mode, AutoSize rows collapse to nothing. That is the desired behaviour and better than leaving blank fixed-height gaps. The Left anchor on the labels still works inside an auto-sized cell. Value labels whose text changes at runtime, such as pressures and slopes, will make column 1 widen as needed. So I should confirm that the widest realistic value doesn't make the table jitter or overflow when values update.

A test should open the form under each supported culture with representative data. It should check that all 24 mode rows and all 10 common rows are visible, with no label text truncated and no value overlapping its label. It should also check that each table's bounds stay inside its group box, or that the box grows to contain it. It is also worth exercising a mode that hides some rows and making sure the remaining rows pack together cleanly.